The host main window no longer builds against the framework and docking library it references. Their APIs have changed: the parameter configuration type, the pipeline selector group names, several docking locations and the dock removal call are all different now. The window needs to compile again and behave as before. The pipeline pane should still list SW Control, STATS, OPT and the other groups for normal, MFNR and MFSR scenarios. Module tabs should still be pinned to the left, and reselecting an open module should bring its view to the front. Restore points should still be created and reloaded for non-ISP modules.

This window calls into RalnoZa and the docking manager in many places, and several of those calls now reference names that are gone. There is a using directive for RalnoZa.ParameterConfig, but ParameterConfig is a type now, not a namespace, so only a static using works. SelectorGroup has renamed members: SWControl is now SW_CONTROL, Stats is STATS, OPT is OPE, and there is no Misc, only None. DockingManager.Location has no StackedWindow, WindowLeft or Window1. Dock.Remove now takes a second boolean argument.

For the pipeline pane, I map each old enum member to its new name in all three branches of the scenario switch (MFNR, MFSR and the default). The user-facing labels stay as they are. The view header still reads "OPT" even though the group is now SelectorGroup.OPE, because renaming the tab is a separate decision. The restore-point worker and the restore-point loader both start from SelectorGroup.Misc as the fallback for modules that are not IISPBlockModule. Both become SelectorGroup.None, and the doc comment that says "Misc" needs the same fix.

For the docking calls, I pick the nearest equivalent Location. Module tabs and the held-back pinned names go from WindowLeft to LeftPinTab, which matches the intent described in the summary comment, so I reword that comment to say "left pin strip". Tuning Tools moves from Window1 to plain Window. Status used StackedWindow; I put it at Window, the same as Images, so it will probably share a tab area with Images rather than stack beside it. That is a visible layout difference worth checking by eye. For Dock.Remove, I pass false at both call sites: the single-content removal and the loop that drains m_activetabs. I believe false keeps the old behaviour of only detaching the content, but the meaning of that flag still needs a look in the docking library before I rely on it.

There is one spot where the old code compiles but is wrong. When a module is reselected, the code does m_activeViews[module] as FrameworkElement. The indexer now returns an entry object, so that cast would yield null and nothing would get selected. It has to read the entry's Value first, for both the Selection assignment and the SetSelection call. Contains(module) is unchanged. I considered re-keying m_activeViews so it stores elements directly. That would touch every writer of the collection, though, and reading through Value is the minimal, local fix.

The edge case I worry about is restore-point loading. The loader runs Enum.TryParse on info.Pipeline, and points saved earlier may hold names like "Misc", "SWControl" or "Stats". Those will no longer parse. TryParse then overwrites the variable with the enum's default value, not necessarily None, so FindModule may be asked for the wrong pipeline. I need to check what FindModule does with that value and whether saved info should be mapped. I will not assume it resolves itself.

To verify, the project must build. Opening each scenario type should populate every pipeline section, including STATS and OPT. Reselecting an already open module should focus its existing view. Closing a project should remove all active tabs without errors. Creating and then reloading a restore point should work for both an ISP block module and a non-ISP module. For the non-ISP module, that confirms None round-trips through info.Pipeline.